When every quest but one was claimed in an earlier session, claiming that last open quest leaves the quests panel in a broken state. The panel should instead show that no quests are left. The player should see an honest empty state, not stale or vanished content.

In QuestLine, a line in the COMPLETED or INVALID state deactivates its gameObject, but the switch only breaks. Execution then goes on to hook FinishedGrowing and do the rest of the show logic for a line that is hidden. QuestManager's show loop activates each current quest and still counts a line that hid itself as a current quest. That is probably why already-claimed quests throw off the count used to decide whether NoQuests appears after the last claim. In addition, the close path always calls ReverseAndDeactivate on the panel's UIWiggler. It does so even while lines are still hiding, when CloseQuestsRoutine should be the one to close the panel after them.

My plan is to return early from the COMPLETED/INVALID case. After activation, if a line's activeSelf is false, I null out its slot in m_currentQuests. I will only reverse the wiggler directly when m_amountQuestsClosing is 0. QuestProgressLine's PrepareToClaimReward passes m_maxProgress to UpdateProgressValue. I think it should pass the remaining delta, m_maxProgress - m_progress, which suggests the method takes an increment; that still needs a check. The test starts with all quests claimed, reopens only the kickoff quest, and asserts NoQuests is absent before the claim and present after one engine step.